The special-ring growth test today checks only the ring info message. It confirms the current ring's name, its attack line and how many rings are listed. Two things it should also cover are not checked. The first is the raise-cost label when the material's name arrives late. The second is the ring chapter (task) list: the cards, their bosses, and opening a card's details. I want the test extended to cover these, so that regressions in how the panel shows material counts and chapter cards are caught. The test must also leave the character's inventory clean afterwards.

The test currently sends a ring info message (10047, 1) holding two rings. It waits for curRingNameLab to show "麻痹戒指", checks that curRingAttLab starts with the physical attack text, and checks that ringListPool has two entries. After that it activates a ring and reads back the upgrade request. Nothing covers the consume label or the chapter message. The consume label matters most when the item definition is missing at first: the panel has to ask for the name and update once the name arrives.

To cover that, I set the first ring to bAF = true and give it nMaterials 6001 with nMaterials_num 3. I also place an item of type 6001 with mZipNum 2 at mItems[4] on the main character before sending. Only after the panel is up do I put the InterItemDef for 6001 ("特戒碎片") into mItemDesp2, standing in for the server's answer. Then I wait for consumeLab to read "[ff0000]特戒碎片  2 / 3[-]". The red colour fits holding less than the required count. This pins down both the late name resolution and the count formatting. Whether the panel really asks for the name, or simply re-reads mItemDesp2 each frame, still needs a look. The FramesUntil wait covers either case.

For the chapters, I send a Msg_S_C_TeJie_Task_Info with nCurTask 1 on sub-id 21. It carries two sTaskInfo entries, each with one award and one boss named "沃玛教主". The kill flag differs between them, so both boss states get built. I wait until ringTaskPool has two cards and the second card's taskName reads "第2章". Then I check the boss label, which I take as the third child of the first boss entry. Clicking the first card through RingTaskClick should make its mask active. I use nNeedLevel 0 and strButtonState "D" so the card counts as open. I should confirm that "D" really means open in the panel code.

Because I now write into the shared main character's inventory, the finally block has to clear mItems. Otherwise later tests would see a stray item. The entry added to mItemDesp2 is probably harmless to leave in place, but the inventory has to be reset. The rest of the test, the ActiveRing upgrade request, stays as it is after these new checks.